The purchase screens pass a bare literal 2 to shared helpers wherever a document category is expected. This covers the price and amount checks, quantity and tax-rate handling, adding an empty goods row, tax-inclusive setup, currency visibility and grid titles. Nothing at these call sites says that 2 means "purchase". A reader has to look the value up, and the same literal repeated across files can drift or be mistyped without anyone noticing. The wanted outcome is that every one of these call sites names the purchase category explicitly, while behaviour stays exactly as it is today.

In the purchase form code, the category argument is the literal 2 at every call to a category-aware helper. DispalyedPriceClass.HandleQtyChange, CheckDisplayedAmountIsCorrect, CheckAmountIsCorrect, CheckTaxedAmountIsCorrect and txtQty_TextChanged all receive it. So does sysFun.AddEmptyGoodsItem, both when the collection starts empty and when deleting a row leaves it empty. The same pattern shows up in sibling purchase files: txtItemTaxRate_TextChanged, CurrencyClass.SetVisibleCurrency, sysFun.InitcboIsTaxInclusive, ChangeGridTitleForIsTaxInclusive, and one more AddEmptyGoodsItem call. Nothing is broken at runtime. The problem is that "2 means purchase" is implicit knowledge spread across many lines.

The fix is to use the named constant gConst.DOC_CATEGORY_PURCHASE everywhere a 2 stands for the purchase category. The code suggests two other paths. One is a local const or field per form. That would just duplicate the mapping in each file, and the purchase files would still not share a single definition. The other is changing the helper signatures to take an enum. That is a larger change that touches every caller in other modules, and it is more than a readability cleanup needs. Using the existing gConst location keeps the helper APIs untouched.

The main risk is replacing a 2 that means something else. Some of these calls have other numeric arguments, such as the 1 passed to AddEmptyGoodsItem after txtTotalRows, and INDEX_UNIT_PRICE and -1 passed to ChangeGridTitleForIsTaxInclusive. Those are not categories and must stay as they are. In each call I only touch the parameter position the helper treats as the category. I also need to confirm that gConst.DOC_CATEGORY_PURCHASE actually evaluates to 2 and has a type compatible with the parameter, so that overload resolution and the values passed do not change. Two of the AddEmptyGoodsItem calls wrap onto a second line, so I need to make sure the replacement keeps the continuation intact. The same goes for the multi-line ChangeGridTitleForIsTaxInclusive call.

For consistency, every purchase file with these calls should be updated together, so that no stray 2 is left at a category position in this namespace. Other document modules, such as sales, probably have the same habit with their own literals. They should probably get their own cleanup rather than be mixed in here. It is also worth searching the purchase namespace for any remaining category-position literal 2 that I might have missed.

A test should pin down that behaviour is identical. Opening a purchase document should still start with one empty row, and deleting the last row should add one back. Changing quantity, with and without synchronized quantity, should still recompute displayed, plain and taxed amounts under both tax-inclusive modes. Tax-rate edits, currency visibility and the unit price and amount column titles should also match what they were before.